The code that checks question type levels refers to the same kinds of question under several inconsistent names. Some are Chinese (连线题, 填空题), some lowercase (blank, connect), and some prefixed (QuestionType_Judge). This makes type checks hard to read and easy to get wrong across modules. One consistent English naming should be used everywhere.

In the student answer comparison view model, the left and right compared results get a connection conversion only when the first student's typelevel equals the string form of QuestionTypeLevelEnum.连线题. Other parts of the codebase name the connection type `connect` and compare it the same way. The clutter is in the identifiers, not in behavior. I'm settling on ConnectionQuestion, BlankQuestion, JudgeQuestion, MultipleQuestion, SingQuestion, ListeningQuestion and Subjective as the canonical members, and pointing every call site at them.

The real risk is the value EnumUtils.EnumToString returns. If it derives the string from the member name rather than from an attribute, renaming changes the typelevel string being compared, and every check would quietly stop matching. I still need to look at how EnumToString resolves values. A test should pin down that EnumToString(ConnectionQuestion) equals the typelevel string the service sends for connection questions, so that the connection branch still triggers here. Every other reference to the old member names across the solution has to be updated too, or it will not compile.